On the template security page, picking a different template in the template dropdown does not bring up that template's own security targets. The grid keeps showing what was loaded before, so a user cannot see what the chosen template grants. Pressing Save then risks writing the wrong targets onto it. Choosing a template should show its own targets under each permission, and Save should write those same targets back to that template, each under the right permission. This matters because template security is copied into new projects.

Today the page builds the grid through LoadData, and nothing re-runs it when ddlSecTemplate changes. The control posts back, but with no handler for SelectedIndexChanged the grid keeps the earlier template's rows. A later click on btnSaveTemplate then saves whatever the grid holds under the newly selected template. The fix I want is the smallest one: handle ddlSecTemplate.SelectedIndexChanged and call LoadData, so the grid is rebuilt for the selected template. I am not adding a separate reload path because LoadData already fills the grid and sets up the nested grids. I still need to confirm that it reads the template from the dropdown's current selection and not from something cached on first load. I also need to check that the dropdown has AutoPostBack set, so a real user's change actually posts back.

One edge case is the nested grid's handlers, which are attached in dgProjectSec_ItemCreated. Since ItemCreated runs on every bind, a rebind from the new handler should get them as well. The buttons' visibility depends on the user's Security rights on the template. That probably needs to be worked out again for the new selection, so I should check whether LoadData does that.

The test seeds A17:Cruise with one target for each of permissions 4, 3, 2 and 1. It signs in, picks that template through a postback on ddlSecTemplate, and expects c{no} in the page. It then saves and expects the "A17:Cruise Saved Successfully" alert. It checks that permission 1 holds only c{tc4} and that permission 4 holds all four targets joined by semicolons. That joined form is probably how the save already stores the higher levels, and the test fixes it in place. The test cleans up its rows before and after running.